The ship's interior that the scene builds for every crew has no class lockers. Because of that, a crewman cannot walk up to his class's locker, open it with the use key and take gear out of it or put gear into it. This matters most for the captain. A new captain's own locker holds no scanner; the scientist's locker holds it. With no lockers, he has no way to get a scanner, and the HUD's scanner radar stays hidden forever. We want one locker for each class aboard every ship. They must be reachable on foot, must not block the walkways, and each must have a door drawn that it can swing.

Right now the ship's interior setup places the pilot's seat, hooks up the PilotingHUD and builds the liar's dice root and its seats, and it places nothing else. PLShipInfo looks for PLLocker components inside its interior, so the locker UI and the per-class ClassLockerInventory have nothing in the world that opens them. The scanner test needs the captain to walk to the scientist's locker (ClassID 2), press E, and have PLTabMenu's TargetContainer become that class's inventory. So the lockers have to be real, positioned objects.

I'll add a small helper, called from the interior setup right after the piloting HUD, that loops over Classes. Each locker is a child holding a BoxCollider and a PLLocker. Its ClassID is the loop index, Base is that collider, and Door is a drawn "Door" child's MeshRenderer, which the locker swings. The other option the code hints at is putting them near the bridge or on the centre line next to the dice table. But a locker on the middle line would block the walk to the turret stations. So I'm putting them in a row along the port side of the systems' room: x = -12, z starting at 8 and stepping by 2 per class, the captain's aft, each rotated to face starboard. I'm keeping the spacing and offsets as plain literals in the same way the pilot seat and dice root are placed.

The collider has to sit behind the spot where a crewman stands to use the locker, with its centre pulled back along its local z. If it doesn't, it would push the player off his use position, or he couldn't reach the locker within range at all. Two metres tall and 0.4 deep seems right. The room-grouping code elsewhere that gathers the "Systems" transforms also needs to pick up PLLocker, so the lockers count as part of that room and aren't left unassigned. The header comment should mention the lockers too.

The tests should pin down several things. There should be one locker per ClassID, which Ship.GetLockers with a Single on ClassID 2 checks only for that class. A walk up the port side should get within range of the scientist's locker without colliding into it. Pressing E should open exactly that class's inventory. Once the captain moves the scanner across and equips it, the HUD's scanner group should become active, and it should hide again while he holds the scanner in hand. I should also check that the walkway to the turret stations is still clear.